GetLength always adds a closing segment from the last point back to the first. For an open path such as a measured route, that inflates the result by the straight-line distance between the endpoints. It should return the true length of an open line. A ring should still get its full perimeter when its list repeats the first point at the end.

Right now GetLength loops over every index and pairs polygon[i] with polygon[(i + 1) % len], so the final pair joins the last point back to the first. That is fine for a closed ring, where an explicit repeated first point only adds a zero segment. It is wrong for a polyline: any caller measuring a path gets the endpoint-to-start distance added on. The function can't tell which kind of list it was handed, so the one reading that works for both is to join only consecutive points. I'll run the loop to len - 1 and take polygon[i + 1] directly, and update the comment to say that a ring has to repeat its first point to get its perimeter.

I'm not adding a flag for closed rings. Callers that pass an open ring and expect the perimeter will now get a shorter value. Those call sites still need a look, and they may need to append the first point. With one point, or none, the loop doesn't run and the result stays 0. A test should check three cases: a two-point line returns one segment, not two; a closed ring that repeats its first point returns its perimeter; a single point returns 0.